The test suite's data seeding now collides with the database schema script, which already creates the administrator (user 1) with its own password and permissions. The user seeding checks for user 1 to decide whether it has already run, so it can be skipped entirely or try to insert the administrator twice. The test for "other configurations" also adds, and then deletes, a configuration row for user 1 that the schema manages. The tests should rely on the schema's administrator, seed only their own extra users, and still check the user export and configuration round trip.

SembrarUsuarios treats user 1 as its marker. If a row with idUsuario = 1 exists in Presupuesto_Usuario, it returns early. Otherwise it inserts departments 50 and 51, puesto 50, role 50, then the administrator through Usuario(1, "admin", "Administrador", "Admin.1") with a GralPermisoUsuario row that grants every button, and then users 70, 71, 72 and more. The schema now creates the administrator and its permissions itself, so that marker is probably always present. The seeding would then never run, and departments, puestos and users 70 onward would be missing. If the guard were somehow passed, the administrator insert would collide with the existing user 1 instead.

I'll make SembrarUsuarios stop creating user 1 and its permission row, and switch the guard to a user that only this method creates. User 70 is the first one it inserts, so checking idUsuario = 70 keeps the method idempotent without depending on schema rows. An alternative is to keep inserting user 1 behind an existence check. That would leave two sources of truth for the administrator's password and permissions, though, and the tests would quietly pass against whichever one won. It's cleaner to accept the schema's administrator as given and update the comment to say so.

That choice affects the user export test. It currently expects the admin row to carry the department "Compras", the puesto "Comprador", the status "Activo" and the password "Admin.1" in column 9, and all of that came from the test's own insert. With the schema's administrator I can only safely assert what I know about it: the login "admin" in column 3, the name "Administrador" in column 1, and "admin" in column 9, which is probably the password the schema gives it. I should confirm that against the schema script. The department, puesto, status and password checks move to a user the test seeds itself, gsanchez ("Gabriela Sánchez", password "Gab.73"), which I expect to be assigned to Compras and Comprador. I still need to check that the Usuario helper call for gsanchez really sets those values, or the new assertions will fail for the wrong reason.

OtrasConfiguracionesSeGuardanYSeVuelvenALeer currently inserts a CON_SP_ConfigAvanzados row for user 1 if none exists and deletes that row in a finally block. The schema script has an unconditional insert of that same row. As a result, this test deletes data the schema provided, which can affect other tests that run after it. I'll drop that insert from the schema script and remove both the setup insert and the cleanup from the test, which also removes the try/finally. The test then relies on tsbGuardarOtrasConfig_Click creating the row when none exists. I need to verify that the save path inserts rather than only updating, or the "Configuración Guardada" round trip will read nothing back.

The body of that test otherwise stays the same. It reads the almacén combo and expects "Almacén general". It sets the presupuesto checkbox, the annual radio button, 4 providers, the document path, the address, the postal code and the RFC, then saves. It expects exactly one message. It then reopens the form and expects to read back true, true, "4", "/datos/documentos", "Calle Norte 5" and "EMP020202BBB".

Edge cases remain. A test that leaves a CON_SP_ConfigAvanzados row behind now affects later runs, and that is acceptable only if the other configuration tests don't assume the row is absent, which still needs a look. The guard on user 70 also assumes that nothing else inserts that id. In the end, the tests should show three things: the seeded users and catalogs actually exist alongside the schema's administrator, the export lists both the administrator and a fully seeded user with correct columns, and saving configurations for user 1 works when starting from no stored row.